Under Mono, the follow-up questionnaire grid, the post-discharge grid and the patients-to-review grid never settle once a row has been clicked. The CellFormatting handlers re-select the highlighted row, and the follow-up grid also re-writes its checkbox value, every time a cell is formatted. Under Mono each of those assignments repaints the grid, which formats it again, so the grid redraws without end and the message loop never idles. After drawing, these grids should stay idle. The clicked row should still be selected, and its tick kept.

Each of the three CellFormatting handlers fetches the bound item for the row being formatted. When that item is the remembered highlighted one (HighlightedQuestToFollowUpSurvey, HighlightedQuestPostDischarge, HighlightedReminder), the handler sets Selected to true on the row unconditionally. For the checkbox column, the follow-up handler also assigns the cell's Value from whether SelectedQuestToFollowUpSurvey contains the schedule, again unconditionally. On .NET that is harmless. Under Mono, an assignment to either property repaints the grid even when the value does not change. The repaint raises CellFormatting again, and that loops forever.

The smallest fix keeps the point of the logic, which is re-selecting the remembered row so the selection survives rebinding and re-sorting. I will only make each assignment when it would change something. For Selected, that means adding a test that the row is not already selected. For the checkbox, I compare the current Value with the wanted boolean using Equals, because Value is an object and may be null before the first assignment. Equals(null, false) is false, so the first assignment still happens. I could instead unhook the handler or set a re-entrancy flag around the assignments. Both are more intrusive, and neither stops the repaint that the next paint cycle queues. The patient list forms have the same reselect-on-format pattern, so they need the same guard and an updated comment.

A test should open the follow-up panel and click row 0 through the cell-click handlers. It should then Refresh and Update once, and attach a counter to CellFormatting. Several further Updates should then raise zero formatting events, with row 0 still selected and the checkbox cell still true. The test should finish by marking the row followed up, to show the grid still works. The patient list gets a matching test that also checks the archived row's grey forecolour.